Objects that use the vanish behaviour lose their authored size. The vanish scaling assumes every object starts at a scale of one, so anything set up with a different scale snaps to unit size or scales from the wrong base. The vanish effect should work relative to each object's own starting scale.

Right now VanishUser sets basicScale_ to a fixed (1,1,1) in its field initializer and never updates it. Any scaling the vanish logic does from that base ignores the game object's real LocalScale. A non-unit object gets forced toward unit scale. I need to capture the object's actual scale once and use that as the base.

I can't read the scale in the constructor, because the GameObject is probably not attached yet. So I'll capture it lazily in OnUpdate, after the existing check that GameObject and MeshRenderer are non-null. A boolean guard, basicScaleCaptured_, makes it run only once. If I read it every frame, I would pick up scale the vanish effect had already changed and compound it. The guard also means a later deliberate rescale is not picked up. That seems acceptable. A test should give an object a non-unit scale, run updates through a vanish cycle, and check that the scale comes back to the original value, not to one.